The glyph accessor methods (GetLabel, GetParallelogram, HasLines, GetLines, GetAlternateCount, GetAlternateAt) guard their EngineObject argument with a null check that casts to object first. That forces a raw reference comparison and skips whatever equality semantics EngineObject itself defines for null. The guards should use the type's own comparison, so any target that EngineObject considers null is rejected consistently across these wrappers and the sibling wrappers.

Each of these methods starts by checking whether target is null and throws a NullReferenceException with the message "invalid target: null is not allowed" before reading target.Engine. The check is written as (object) target == null. The cast makes the compiler use plain reference equality, so only a literal null reference is caught. If EngineObject declares its own == operator, which I still need to confirm, that operator never runs here. An object the type treats as equal to null would pass the guard and reach target.Engine and the unsafe code after it.

The fix is to drop the cast and write target == null, so the comparison goes through whatever EngineObject defines. I prefer that to calling ReferenceEquals or adding a separate validity check inside each method, because it keeps one rule for what counts as a null target and lets the type own it. If EngineObject has no overload, the new form compiles to the same reference test and nothing changes. The exception type and message stay exactly as they are. One thing to check: an overloaded operator must handle a null left operand without recursing into itself.

The same guard pattern probably appears in the other wrapper files and should change the same way, so the behaviour stays uniform. A test should pass a true null to each method and expect the NullReferenceException with that message. If EngineObject can compare equal to null while the reference is non-null, a second case should confirm that target is also rejected before target.Engine is touched.